When the game master swaps the graphic of the current map through the map manager, the players keep the old picture. The map name stays the same, so a player's program treats the message as only a page, grid or light update. Players should instead receive and show the new graphic at its new size, with their icons kept.

ReceiveMap builds a fresh CMapInfo only when there is no mapInfo yet or when the name in the message differs from currentCampaign.currentMap. Any other message just updates page, grid and light on the map already shown. A new graphic under the same map name therefore never replaces the player's picture or size. I add a third case: the player already has a fileItemRef, and it is not the item that fileRegistry.FindFileItem returns for the message's file name, size and date. That goes down the same path as a new map, so the graphic is asked for from the archive when it is missing. I could have compared the file name alone, but that misses a file of the same name whose content was edited. Registry identity covers name, size and date together. A null fileItemRef skips this check, so a map still waiting for its graphic is not rebuilt on every message.

The host side also needs work. The map manager path must set mapWidth and mapHeight from the new image, register the file, reset the scroll bars and call SendMap. The test should replace the graphic with one of 400 by 300. It should then check that a joined player reaches that size and still has its 2 icons. Whether rebuilding CMapInfo keeps the icons depends on how the rest of the map message is applied, and that still needs a look.